After the medications step, the app has nowhere to go. The recommendations loader, the recommendations screen, the shop-more screen and account creation for checkout can't be reached by Shell navigation. Users finishing the assessment need to see their personalized plan, adjust it, browse more supplements and continue to sign-up.

The AppShell constructor registers routes for KycPage, AssessmentPage and MedicationsAssessmentPage only. Any GoToAsync using the name of a recommendations, shop-all or checkout page therefore fails, because Shell has no route for it. Medications' Next is meant to push RecommendationsLoaderPage. The loader then pushes RecommendationsPage. From there, "shop more" opens RecShopAllPage, and checkout leads to CreateAccountPage. I'll register all four the same way as the existing ones, with nameof on the view types, so the route strings stay in step with class names and the view models can keep navigating by name.

The back flow needs care. From the recommendations screen, back should land at "//AboutUsPage/AssessmentPage" and skip the loader, so the loader mustn't stay in a way that traps the user. That is probably the view models' job rather than this file's. I'll write tests for three things. After Next, the route ends with "/RecommendationsLoaderPage". It then reaches "/RecommendationsPage". The shop-all command leads to a route ending in "/RecShopAllPage".